Mob damage crashes the room's handling when the message credits the hit to a player who is no longer in the room, for example one whose account has since joined again. Such a hit should still apply and be broadcast as usual, with no player credited for it. The room tests should cover this with a real departed player's ID, not just -1.

Both mob damage paths work out the attacker the same way: if the ID is 0 or more, they read `Players[playerID].Character`, and otherwise they use null. These are the `ReceiveMessageType.MobDamage` handler and the server-side path behind `Server.SendMobDamage`. `Players` is probably a dictionary, so an ID that once belonged to a player who has since left is not a negative sentinel, and the indexer probably throws. Clients send the attacker ID, so a late hit from someone who just left is realistic. I'll switch both spots to `TryGetValue` and fall back to a null owner. That makes a stale ID behave exactly like -1, and it keeps the existing kill and owner logic intact.

The tests should use a real ID that has actually gone, not an invented number. A test helper, `Client.GoneID()`, joins a client and then has the same account join again so that the first ID is taken over, and returns that ID. In the hunter test, the first damage message now credits that gone ID, and the test must still get back `MobDamage` with the mob at `MaxHealth`. In the broadcast test, `Server.SendMobDamage` receives the gone ID instead of -1. The other client must still see the new health, the position, the 1f, and that same ID echoed back in the last field. This pins down that nothing throws and the attacker field passes through unchanged.